The sort and filter callbacks handed to the test browser and search dialogs in this billing form are still lambdas that call methods on the form itself. Other screens already get these from one shared source. Point these two call sites at the same shared source, so that sorting stays consistent across screens and each form stops carrying its own copy.

In this form, two dialogs take a sort callback. The test relation browser passes a lambda to ApplyCatalogSort, and the result-entry search dialog passes a lambda to ApplyLisSort. Both are resolved on the form, so this form depends on its own copies of logic that other billing screens now reach through DelegateCache.Instance. The other forms are moving their BindLoader, InitializeData, SetSource and Configure callbacks to that singleton. This one would be left out of step if I skipped it.

I keep the lambda shape, catalog => … and tests => …, and change only its target. I could pass a method group instead, as other call sites do. Keeping the lambda avoids any question of whether ShowBrowserForSource and ShowSearchDialog infer the delegate type differently. I still need to check that DelegateCache exposes ApplyCatalogSort and ApplyLisSort with matching parameter types. I should also look for other callers of the form's local versions before removing them. A test should confirm that both dialogs still open with the same ordering as before.